A snapshot whose device-settings dictionary is empty does not read back correctly. When the dictionary has no entries, the reader consumes one end tag too many, so members that follow it in the file are probably lost or the load fails. Empty dictionaries should round-trip like non-empty ones, with later members intact. The tests should also show that what a snapshot save takes from the Nahimic stores comes back on load: profile settings, the application-to-profile assignment, and device settings. Today only profile settings are checked, and not through the saver and loader.

`SerializableDictionary.ReadXml` returns early when `wasEmpty` is set. That check is probably on the wrapper element. If it is not empty, the method calls `ReadStartElement("DeviceSettings")`, loops over entries until it reaches an `EndElement`, and then calls `ReadEndElement()` twice: once for `DeviceSettings` and once for the wrapper. This works when `DeviceSettings` has children. When it is written as an empty element, `ReadStartElement` consumes it whole. The loop then stops at the wrapper's end tag, the first `ReadEndElement` closes the wrapper, and the second one closes whatever contains the wrapper. The serializer is then out of step for every member after the dictionary. That matches why `MembersAfterADictionaryAreRead` only ever tested one entry.

The smallest correct fix is to record `reader.IsEmptyElement` just before `ReadStartElement("DeviceSettings")`. The second `ReadEndElement` should run only when `DeviceSettings` had a real end tag. I prefer this to peeking at node names after the loop, because the emptiness is known exactly at that point and costs one flag. The early `wasEmpty` return stays as it is. I have not checked how `WriteXml` emits an empty dictionary. Since the reader now handles both forms, that matters less, but it still needs a look.

For the test, I'll turn `MembersAfterADictionaryAreRead` into a loop over counts 1 and 0. Each pass builds a fresh holder with `After = 7`, serializes it, deserializes it, and asserts the entry count and that `After` is still 7. The 0 case is the one that pins down the over-read, and the 1 case keeps the existing behaviour covered.

The second part concerns the snapshot round trip. The existing `ProfileSettingsComeBackFromASnapshot` calls `NSettings.Get` and `NSettings.Set` directly on two profile stores. It never exercises `RogASaver` or `RogALoader`, and it says nothing about applications or devices. I want one test that goes through the saver's and loader's own steps. `RogASaver.Save` and `RogALoader.Load` also touch SonicStudio, a UserControl, and App, an Application, and Mono can't load those. So I'll call the non-public static steps by reflection through a small `Step` helper, in order: `GetProfilesSettings` (with `DataModel.ProfileSettings`), `GetApplications` and `GetDevicesSettings` on the saver, then `SetProfilesSettings`, `SetApplications` and `SetDevicesSettings` on the loader. Reflection ties the test to method names, but that is better than leaving the real save and load paths untested.

The setup uses `NSControlClass` to add a profile, and sets `NSMASTERVOLUMEOFFSETFROMEQ_SOFT` to -4.5. It adds an application with a random exe name and assigns the profile to it. It then opens device 0 through `NSControlExpert` and sets setting 21 to 2. After the saver steps, the test resets all three: the float to 0, the app's profile to null, and the device setting to 0. It then round-trips the `RogA` through the snapshot file with `RoundTrip` and runs the loader steps. Because of the resets, a passing assertion can only come from the file. The device path likely writes through a dictionary like the one above, so the two fixes support each other.

The assertions are that the profile setting reads -4.5 and the device setting reads 2, checked together as one array so a failure shows both values. The app's profile must also be the same instance as the original profile, via `Assert.Same`. That last check confirms the loader looks up the existing profile rather than creating a new one. The old test's bool setting 303 is dropped. This test is about whether each store type comes back, not about every setting kind, which other tests already cover.